The end-of-level script in EndOfLevel has small readability problems. The active-dialog lookup declares a variable as null and assigns it on the next line, and the array of random level names is called just "a". Tidy both so the code reads plainly, with no change in behaviour.

In the player trigger handler, currentActiveDialog is set to null and then immediately reassigned from FindGameObjectWithTag("activeDialog"). The null start is never read, so declaring and assigning in one statement gives the same result. In the level-loading method, when the loaded level is "Random1" or "Random2", an array named "a" holds those two names and one is picked with Random.Range(0, 2). The upper bound is exclusive, so index 0 or 1 is chosen. Renaming the array to randomLevels states its purpose, and the indexing stays as is.

I'm keeping the array construction and the Random.Range call unchanged rather than rewriting them as an initializer or dropping the array. That keeps this a pure rename with no chance of changing which levels can be picked. Nothing outside these methods refers to these locals. A check only needs to confirm the dialog is still destroyed when present and that both random levels can still load.